Once a print confirm or print progress window has been opened and then closed, it can't be opened again: later calls to open it silently do nothing. The same happens with many other child windows across the view models. Closed windows should reopen when asked.

Right now OpenPrintConfirmWindow and OpenPrintProgressWindow only build a new presentation model when the backing field is null. As far as I can tell, closing a window doesn't clear printConfirmWindow_ or printProgressWindow_. So after the first close the field still holds a stale model, and every later open call skips Construct. The window never comes back, and neither the Constructed callback nor the Changed notification fires again. The models expose IsClosed, so my fix is to treat a closed model the same as a missing one and build a fresh one. The other option would be nulling the field on every close path. That means hooking each window's close event, and it is easier to miss a path.

A second open while the window is still open should keep doing nothing, and that stays as it is. The same guard exists in the printer, favorite, frame-size, correction, preview and other view models, so I am applying the same condition to each of them. A test should cover open, close, then open again and check that a new model is constructed and announced. It should also check that a double open with no close in between yields a single model.